The generated bean classes, such as SyncSecretRoom, spell out fully qualified names for the bean interface and the stream type on every declaration and method signature. This makes them noisy to read and review. They should use the short names consistently across all beans, with identical wire behaviour.

Today SyncSecretRoom is declared as implementing LanraRel.Bean.IBean, but it already sits inside namespace LanraRel.Bean, so that qualification is redundant. Its marshal and unmarshal methods take and return Unique.OctetsStream. The encoding itself is fine: marshal writes tag 248 and pIndex only when pIndex is non-zero, then the 0 terminator. I only want the short names IBean and OctetsStream. The same edit applies to every Sync* bean, including SyncVagrantShop, SyncRoomInfo and SyncTempBag. Those beans probably all come from one generator template, which is where the change really belongs.

Dropping the IBean prefix is harmless. Shortening OctetsStream only compiles if each file can reach the Unique namespace. I still need to check whether these files already import it or whether the generator has to emit that import. I prefer a plain import over a using-alias because it keeps the files uniform. The risk is ambiguity: if some other OctetsStream type is visible from LanraRel.Bean or another imported namespace, the short name will fail to resolve cleanly. A full build is the main check. I would also add a round-trip test confirming the marshalled bytes are unchanged. In particular, a default SyncSecretRoom should still encode as a single byte.